When the invader mini-game is won with every defense block destroyed and no achievement manager exists (for example, the invader scene played alone), the game-over routine fails before finishing. The pet should still be hidden and the victory panel shown.

In InvaderGameHandler.OnGameOver, a win with InvaderBloc.Count at or below zero calls AchievementManager.Instance.UpdateAchievementValue for InvaderNoDefense, with no check on the instance. When the scene runs without an achievement manager, Instance is null and that call throws. The coroutine stops there, so the cleanup after it probably never runs, including hiding InvaderPet. I will add an AchievementManager.Instance != null check to that condition. This skips only the achievement update and leaves the rest of the game-over sequence as it is. Wrapping the call in a try/catch would hide other faults, so I prefer the explicit null check.

The test starts the invader game and destroys every InvaderBloc. It asserts that the count is zero, sets AchievementManager.Instance to null, and drives the OnGameOver(true) enumerator to the end. A finally block restores the manager so that later tests are not affected. The test then asserts that the pet object is inactive and that the common handler's win still leads to a dialog containing "VictoryPanel".